The test classes' and tests' comments open with tracking references like "Jobs 20 and 21:" or "Issue 28:". These numbers mean nothing to anyone reading the code and will go stale. Each comment should simply describe what its test covers.

In this file, the header comment of SkidCutsceneTests begins "Jobs 20 and 21:". The comment on the transfer-program test begins "Job 20, the transfer program:". The rest of each comment already describes the behaviour: the skid driven through SkidbladnirCMD, Skidbladnir and PrgSkidControl, the cutscene played through CutsceneManager, and "sktrans" with its modes and warrior selection. The prefixes point at a tracking scheme that lives outside the code. I'll drop them and capitalise the first remaining word so each sentence still reads properly. I won't rewrite the descriptions.

The same prefixes appear across the other test files: the launcher, premenu, options, story mode, programs, virtual world and Part008. They should all be cleaned in one pass. That includes mid-sentence ones such as "; job 11:", where the connector has to stay grammatical. The change touches comments only, so no behaviour changes and no test needs adding. The existing tests should still build and pass unchanged.